Several identifiers in the core project are misspelled. The SensorSize values read OneEights, ThreeEights and TreeFourth. There is also a settings constant called ApiEndpint, a TrashRod constructor parameter called targetSensor, and an elongation-sorting helper called OrderThoseGroups whose name says nothing about what it does. These names are confusing to read and search for, and they spread wherever they are used. Please give them correct, descriptive names. The behaviour, the stored numeric values, the displayed descriptions and the settings lookup keys must all stay exactly as they are.

In this service, bolt sizes are grouped against sensor sizes in two places. The first is the validity check that sets ValidBoltSelected. The second is CorrectSensorSize, which returns the expected SensorSize for a given BoltSizes value. Both refer to SensorSize.OneEights, ThreeEights and TreeFourth. The comment above the switch repeats those misspellings and insists that the two places stay in sync. Once the enum members become OneEighth, ThreeEighths and ThreeFourths, every reference here has to follow, or the file will not compile. I'll fix the comment at the same time so it names the real members. The grouping does not change: M12 and M14 go to OneEighth, M16 to M20 to ThreeEighths, the middle group to OneHalf, and M52 to M100 to ThreeFourths.

I'm only renaming and not touching the numeric values, which remain 1, 3 and 5. That matters because stored or serialized data probably uses the integers. Anything that persists the enum by name would break, so I still need to check whether any JSON converter or string-based storage writes these names. The Description attributes stay the same, so the UI text does not change. The same reasoning applies to ApiEndpoint. Lookups go through the string "apiEndpoint", which stays, so only code references to the constant need updating. Renaming the TrashRod parameter to targetRod and OrderThoseGroups to SortByDate changes no behaviour. SortByDate still sorts the collection in place and returns it.

I should search the whole solution, including XAML bindings and tests, for the old names. A test should pin down CorrectSensorSize for one bolt from each group. It should also confirm that ValidBoltSelected matches CorrectSensorSize across all BoltSizes, and that the enum's integer values are unchanged.